The main window's device-info menu item sits behind a field whose name is unclear and doesn't say what the item is. That makes the code around it, including language texts, the info window and tests driving the main window, awkward to follow. It should have a clear, fitting name.

FRM_Main's designer part declares the info menu entry as a WithEvents ToolStripMenuItem under a name that reads oddly next to the other members. The fix is a plain rename of that field. Changing only its displayed text would keep the confusing identifier in every reference. Because the field is WithEvents, any Handles clause on it, and the assignments, DropDownItems registration and Name setting in InitializeComponent, all have to follow the new name. Otherwise the build breaks or the handler silently stops being wired.

I still need to look at the language module and the main form's code for references to the old name. Tests should open the info window from the menu item by its new name and confirm it closes cleanly. FRM_Info's FormClosing sets FRM_Main.Enabled back to True, so the tests should check the main window is enabled again afterwards. They should also confirm the item's text still changes when the language switches.